Transport lock state and rider IDs are handled with bare magic numbers. State 0 means unlocked, 1 locked and 2 for sale, and a rider ID takes 4 bytes. These numbers are spread across the server and client transport code and are explained only by scattered comments. That makes the code easy to misread, and client and server can drift out of agreement. Replace them with named values that both sides share.

On the server, IsAbandoned treats a transport as abandoned when it has no active controller and its state is not 1. The buyer handler sets the state to (byte)1 when there is a buyer and otherwise restores initialState. SerializeRiders allocates riders.Length * 4 bytes and advances the index by 4 for each rider. The client tests 0, 1 and 2 against transport.state and sends (byte)0 or (byte)1 in SetTransport. It unpacks rider IDs in 4-byte chunks. The meanings live only in comments like "State 0 is unlocked", so nothing ties the two sides together.

I'll use a shared TransportState with Unlocked, Locked and ForSale, and a Sizes.ID for the ID byte width. These must keep the same byte values so the wire format and saved states don't change. transport.state and initialState probably need to accept these values directly, including in the conditional assignment and as a packet argument. That needs a look wherever state is declared or read. A test should check that serialized riders still round-trip at the same length and that lock and unlock still send the same bytes.